Building the result list view fails for any instrument that is not a PGC2 digital gauge but still has two output point lists. The code assumes the second list always belongs to that gauge type and throws a null reference. Such instruments should show their results normally, using their regular output unit for the second group.

Right now, inside the loop over ProcessResultPointLists, the unit check for jjj == 1 casts result.DUTInstrument to DIInstrumentDigitGauge with "as" and then reads IsOutEnable right away. When the instrument is of another type, the cast yields null, and reading the property throws a NullReferenceException. The comment above the loop already admits this: it says the cast assumes the instrument is a digit gauge whenever a second list exists.

I'm adding an "is DIInstrumentDigitGauge" test as the second operand of the condition. The && short-circuits, so the casts after it are only evaluated for the right type. For any other instrument, OutputUnit stays at OutputInfo.Unit.Name. A pattern variable would be neater, but this code repeats the cast in several places, so I'm keeping the change small and following the existing style. I'll also update the comment so it says that other instruments keep the output unit.

Later code in this loop may do the same cast for tags or error lists, and that still needs checking. A test should build a result whose instrument is not a digit gauge and which has two point lists, then assert that no exception is thrown and that the second group uses the output unit.